Chat keep-alive scheduling is split between two places. Ordinary chat sends start the ping timer but skip heartbeats. The heartbeat call then restarts the timer itself, and only while connected. The ping timer should follow one rule for every outgoing chat packet, heartbeats included, so the connection keeps pinging reliably and the logic is easier to follow.

Right now `Send` starts the `CHATTING_PING` timer with `PING_TIME` only when the packet is not `Req_Chat_Heart_Beat` and no such timer exists. `SendChatHeartBeat` then calls `StartTimer` again itself, gated on `mState == ChatState.Connected`. So the heartbeat reschedules its own next ping outside the existence check. That schedule lives apart from the one in `Send`, and the two can drift. I'd rather have one place own the timer. I'll drop the heartbeat exclusion so any send, heartbeat included, starts the timer when none exists. `SendChatHeartBeat` then just sends, and its summary no longer claims it books the next ping.

Two things need a look first. One is whether `TimeManager` removes `CHATTING_PING` before the expiry callback that probably calls `SendChatHeartBeat`. If the timer still exists at that moment, `IsTimerExist` returns true and nothing reschedules. The other is that the `Connected` check goes away, so the disconnect path should stop the timer, or `Send` should not be reachable while disconnected. A test should pin down that after a heartbeat exactly one `CHATTING_PING` timer is running with `PING_TIME`, and that repeated heartbeats never stack timers.